In the food shelf label formatting, the split parts of a dashed food type sit in a variable called `array`. The name says nothing about what the parts are, which makes the capitalisation line hard to read. It should be renamed to describe its contents, with identical output, to fit the naming cleanup elsewhere.

When `sFoodType` contains a dash, the code splits it on '-' and stores the result in `array`. It then builds a display string: it uppercases the first character of element 0, appends the rest of it, adds a space, and does the same for element 1. The result goes into `FoodTypeDisplay.text`. The logic is fine. The problem is that `array` names the container and not its contents, so the long concatenation reads as anonymous indexing. I'll rename it `words`. This is the same kind of readability pass that fixes `_retrunToStart` and `tmp` in the other scripts.

This is purely a rename. I won't touch the behaviour, including the fact that only the first two pieces are used. An empty piece would still break `Substring(0, 1)`, but that is outside this change. `words` is local to this block, so nothing else needs updating. Any test only has to confirm the display text stays the same for a dashed input.